The dashboard lists a NAS under its UPnP device name rather than its serial number, so the NAS's id and its serial number do not agree. Each NAS should be listed and kept under its serial number, falling back to its UDN for a model that reports none. The NAS search should also be testable against a local responder.

Today the NAS device's docs say UniqueId is the UPnP device name (the UDN without "uuid:"), and GetNasFolderName relies on that by passing a UDN straight to NasInfoHelper.GetNasByID. I want the id to be the serial number, which is how NasInfoHelper will key the NAS. SerialNumber then holds the serial, or the UDN for a model that tells none. The docs on UniqueId and SerialNumber need to say this. Once the id is no longer the UDN, GetNasFolderName cannot look a NAS up by UDN. It has to walk the listed NAS devices and match the UDN against each one's DeviceUDN as a prefix, after dropping "uuid:" and ignoring case. It also has to cope with an empty UDN.

To test the search, I am making its fixed multicast address and port a NasSearchAddress setting. A test can then point it at a loopback UDP responder and a local HTTP server. DeviceManager's static constructor currently subscribes to MainWindow.DeviceChanged. I am moving that subscription into the main window's startup so that using DeviceManager does not depend on the window. The test should check several things after a rescan. UniqueId and SerialNumber should both be the reported serial, and the firmware and product label should come through. The add event should carry the serial. GetNasByID should return the right IP, DeviceUDN and user names.